The test helpers for entering a game server and a map builder server repeat the same steps: open the start scene, log in as a named user or as a guest, open a server list, join the first room and wait a frame. Only the list differs. A change to the login flow has to be made twice and the copies can drift apart. The entry steps should live in one place.

Today JoinGame and JoinBuilder each load Scenes.StartScene, click GUEST when the login is "guest" or else call Play.Login with "secret", and then run the click, JOIN and "frames 1" steps. The only difference is the button text, "GAME SERVERS" or "MAP BUILDER SERVERS". I'll write one private helper that takes the button text and an optional login, with a short summary comment. The two named helpers stay as one-line wrappers, because the test bodies read better as JoinGame() and JoinBuilder(...) than with raw button strings at every call site.

JoinBuilder keeps its login parameter so guest or other-user builder tests still work. JoinGame drops its parameter and always uses "alice". Probably no test passes a login to JoinGame, but I still need to search the tests for that before relying on it, because such a call would stop compiling. No behaviour changes: the same clicks happen in the same order. So the existing tests that call these helpers are the check, and they should pass unchanged.